The airport schedule's Save JPG flow can bring down the whole test run, and probably the application as well. It goes like this: open the schedule from the data card and press Save JPG. In the package dialog, clear the mission name and press OK, which brings up a warning. Close the warning and press Cancel, and the schedule closes. Do this a few times and the dialogs left undisposed are cleaned up later by their finalizers, which crashes the process. Cancelling Save JPG should leave nothing behind that a later garbage collection can trip over.

In fclsAptSchedule, the Save JPG handler creates a package dialog, DialPackage, and shows it modally. It reads the result through a few nested If blocks and then returns without ever disposing the dialog. When the user cancels, the schedule closes, but the package form and its handles are left for the finalizer. The same happens after the empty-name warning has come and gone. When several of these build up and the finalizers run together, the process dies. I am fairly confident the orphaned modal form is the cause, though exactly why its finalizer fails is probably a WinForms detail I would still want to confirm.

The fix is to dispose DialPackage at the end of the handler, after every branch. That way it is released whether the user pressed OK, Cancel, or ran into the warning. I could wrap it in a Using block instead, but the handler is already deep in nested Ifs. A single Dispose call at the end is the smaller change, and it covers every path that reaches that point. I still need to check that no early return skips it. I also want to check other places that create dialogs the same way and probably have the same leak.

The test should reproduce the exact sequence in a loop, 8 rounds, driven by a timer that acts on the top modal form. It clicks Save JPG on the schedule, empties txtMissionName and presses OK on the package dialog, closes the warning, and then presses Cancel. Each round asserts that the forms seen were the schedule, the package dialog and the "Warning", in that order. At the end it calls GC.Collect and WaitForPendingFinalizers repeatedly. The pass condition is simply that the process is still alive.